The menu MonoBehaviour scripts are cluttered with redundant qualifiers. Examples are `base.transform` and `base.gameObject` where plain `transform` and `gameObject` mean the same thing, and static fields prefixed with their own class name inside that class. This noise makes the UI code harder to read and maintain. In the tips popup there is an extra snag: a local variable named `gameObject` in the bonus-creation helper shadows the component's own property. The wanted outcome is a behaviour-neutral cleanup. The scripts should read naturally and do exactly what they did before.

Right now `O_M_Tips` reaches its own transform and game object through `base.transform` and `base.gameObject` throughout. This happens in the scale animation of `Update` (cases 10 and 99), in the teardown that destroys `mat1` and then the object, in setup where `textOb`, `arrowParent`, `arrowChild` and `plane` are found by path, and where the final local position is set from `globalX` and `globalY`. The class doesn't hide these members, so `base.` adds nothing. The sibling scripts for the time-is-up screens and the relax screen have the same pattern. They also qualify their own statics, such as `O_M_TimeIsUp.body` and `O_M_TimeIsUpTable.princess`, from inside the same class.

The one place where dropping the prefix isn't purely mechanical is `C_Bonus`. It declares a local `GameObject gameObject` to hold the result of `O_Level.C_FieldObject(0, 0, 3, tip)`, then parents it to `base.gameObject.transform`. The `base.` there was doing real work, because the local shadows the inherited property. If I just removed `base.`, the new object would be parented to itself, which is wrong. So I rename the local to `go` and let the bare `gameObject` refer to the component's object. That keeps the parent relationship, the local position of 2.39 and -0.05, and the per-call scale the same. I'd rather rename than keep `base.` in that one spot, because leaving a single qualified access would invite the same shadowing confusion later.

I'll keep `this.` on instance fields and the fully qualified `UnityEngine.Object.Destroy`. The goal is to strip only the qualifiers that are clearly redundant, not to restyle everything. `UnityEngine.Object` may be qualified on purpose, since `Object` could be ambiguous with `System.Object` depending on the usings, so I'll leave that alone. The same reasoning applies to `O_Level`, `O_Audio`, `O_Gameplay` and `O_Menu` references, which point to other classes and stay as they are.

I need to check that no other local or parameter named `transform` or `gameObject` exists in the methods I touch. If one did, the bare name would quietly bind to it. In the `O_M_Tips` methods I'm editing, `C_Bonus` is the only shadowing case. I'll check the setup method for any other such locals before finishing. In the other menu scripts, the static fields are accessed from both static and instance methods of their own class, where unqualified names resolve identically.

This is a pure refactor, so there's no new behaviour to test. What matters is that it compiles cleanly and that the tips popup still behaves the same. A bonus icon created through `C_Bonus` should appear as a child of the tips object at the same offset and scale. The scale-in and scale-out animations should still drive the tips object's own transform. The object and its material should still be destroyed when the popup closes. A quick manual pass through a level that shows a tip with a bonus, and through the time-is-up flow, should confirm nothing changed.